Several local variables in WorldServer carry names that do not match what they hold, and this makes the snapshot and loot-diagnostics code harder to read than it should be. The per-player container readings are called "perCharacter" although they are keyed by player id. The off-hand item is called "offHander". The per-call snapshot cache and its entries are called "shapes" and "shape". I want these renamed so that each name says what the variable holds. Behaviour, output and the wire format must stay exactly as they are. This is a readability cleanup only.

In the loot diagnostics loop, the builder collects one (PlayerId, contents) pair for every player in _world.Players.All, and the comment above it already talks about each player's reading. Calling it perCharacter suggests it is keyed by character, which it is not, so perPlayer fits. In the snapshot builder, offHander holds inventory.OffHand.Definition, or ItemDefinitionId.None when there is no inventory. That is the off-hand item definition, so offHand reads more naturally and lines up with the inventory property name. In the per-call cache, shapes is a Dictionary<CharacterId, CharacterSnapshot> and shape is a CharacterSnapshot produced by SnapshotOf. The word "shape" means nothing here, and the comment above the cache already describes it as a snapshot cache. So the names become snapshots and snapshot.

All of these are locals, so renaming them cannot change any public surface, and the compiler will flag any use I miss. I have to keep the lines involved intact. The cache lookup and the insert with shapes[character.Id] = shape have to become the snapshot names together, and so do the later entries.Add, the offHander argument passed into the snapshot constructor, and the perCharacter.ToImmutable() call. The out var in TryGetValue introduces a new local named snapshot. Before I settle on that name, I still need to check that nothing else in that method or in the enclosing scope already declares a local called snapshot, because C# does not allow a local to shadow another local. I could go further and rename fields or types that use similar wording, but that would widen the change beyond simple readability. I will keep it to these locals.

Nothing changes at runtime, so there is no new behaviour for a test to pin down. What matters is that the existing tests for snapshots and loot diagnostics still pass unchanged. That shows the off-hand value, the per-player loot contents and the reuse of cached snapshots across links all still come out the same.